A spider set up with fewer than two walk points still runs the rest of its startup after it warns and schedules its own destruction, which can throw. Separately, at low frame rates the spider can step past a walk point without registering arrival. It should reliably reach each point and move on.

In Start, SpiderController logs "need at least 2 points to play" and calls Destroy on its GameObject. Destroy only takes effect at the end of the frame, so execution carries on and reads walkPoints[targetPointIndex]. With an empty array, that throws. The old comment even notes that the next line still runs. Returning right after Destroy is the simplest fix and keeps the warning and the destruction as they are.

The walking branch moves by walkSpeed × Time.deltaTime each frame, but it checks arrival against walkSpeed × Time.fixedDeltaTime. That is a fixed radius, unrelated to how far the spider just moved. When a frame is longer than the fixed step, the per-frame move exceeds the radius, so the spider can jump over the point and never index forward. Using deltaTime for the radius makes the check match the step the spider actually takes.

The test should cover two things. First, a lone-point spider is gone after a step and no exception is raised. Second, at 0.05 s frames a spider starting just short of point A still reaches it and turns toward B.